The forgot-password email field and the trial sign-up name fields pass their validators to the input component through a redundant upcast to object. This adds noise and suggests the parameter needs special typing. The validator should be passed directly, with the same validation behaviour as today.

Right now ForgotPasswordPage builds its email input by hand with a render tree builder. It passes Validation as CommonValidators.Email() wrapped in an explicit (object) cast. AddComponentParameter takes its value as object, so the cast does nothing: the call, and the value the component receives, stay the same without it. TrialDetailsInfo does the same for its first-name and last-name validators, and a comment there defends the cast as matching the parameter type. That reason doesn't hold, so I'll remove the casts in both places and the comment with them. The parameter name, sequence numbers, MaxLength and the other parameters stay as they are.

I'm not changing the validator helpers themselves, or the parameter's declared type on the input component. Either of those would be a larger change that this cleanup doesn't need. The one thing to confirm is that no AddComponentParameter overload picks a different path once the static type is the validator type. A quick render test should check that the email field still rejects a malformed address and that the name fields still enforce their validators.